Our test classes each carry their own copies of the same small helpers: adding one of the game's internal components by type name, checking that a vector is near another, building a positioned transform, and checking that nothing went wrong in the log. The copies have drifted. Some "no exceptions" checks ignore logged errors and some do not. When one fails, it reports only that the log contained something, not what it said. I want one shared set of helpers with the same strictness everywhere, covering errors as well as exceptions. A failure should print the offending log messages.

In this spawn/physics/UI test class, a private `add<C>` resolves a type name in the game's assembly with `GetType(type, true)` and casts the new component to `C`. A private `at(x, y)` makes a bare "At" object at a position. The last check of the big spawn test is an inline `Assert.DoesNotContain` over `Debug.logs` for exceptions or errors. The code-events tests have their own `add` that prefixes the events namespace and returns a `CodeEvent`, plus a `noExceptions` that looks only at exceptions. The scene-components tests have yet another `add` returning a plain `Component`, and their own `near` and `noExceptions`. So the same check is stricter in one class than in another. None of them says which message tripped it.

The fix is to move these into the shared `Kit` class that already provides `make<C>`. The generic `add<C>` from this class is the version to keep. It takes the full type name and throws on a miss rather than returning null, which the code-events version would pass straight to `AddComponent`. Callers in the code-events tests then spell the full name with a local `EV` prefix, the same as here. The shared `noExceptions` should count both `LogType.Exception` and `LogType.Error`, since the inline check here already did. It should collect the messages and fail with them joined, so a red test explains itself. I could instead make every call site pass its own predicate, but then the drift comes back one call at a time.

Making the shared check stricter has a cost in the camera-view test. It asserts the flag toggles. Then it creates an `EventInOutOfCameraView` on an empty object, expects it to destroy itself, and today only asserts no exception. That empty component probably logs an error about finding no renderers. A strict check at the end would now fail on behaviour the test wants. So I place `Kit.noExceptions()` right after the flag checks, before the empty case. After the empty case I assert that an error containing "Can't find any renderers" was logged. That turns an ignored side effect into a pinned expectation.

The "RandomForce without a body" test must stay as it is. It asserts one logged error naming "Wheel <- Car.", so it must not call the strict helper. Whoever converts other classes has to watch for the same trap: any test that expects an error cannot end with `noExceptions`.

For positions, `at` here and the path points in the scene-components tests should build through `RaceScene.at`, so positioned objects come from one place. The trigger helper in the scene-components tests should go through `RaceScene` too. I still need to check that `RaceScene.at` accepts a name and coordinates, with y optional, as both call sites assume. In the scene-components tests, `body` loses its trigger flag, `off` its name parameter, and their `add` helper goes away.

Tests need no new cases beyond the camera-view change. The existing assertions should pass unchanged through the shared helpers. The points to pin are that `noExceptions` now fails on logged errors and lists their messages, and that the empty camera-view component is still destroyed and logs its renderer error.